The coroutines in SSCardViewExpandAnim that move the card panel between expand states all write to the owner through a field whose name is an unreadable run of symbols. Anyone tracing which coroutine sets `currentState` to 0, 1, 2, 3, 5, 6 or 8 has to guess what that field holds, and searching for it is impractical. The field should have a plain, descriptive name that says it is the panel whose state is being driven. This is a readability change only: no state value, timing, or return behaviour should change.

Each of these coroutines is written as an explicit state machine. It keeps a counter field and switches on it. In case 1, which runs on the call after the wait, it assigns a fixed value to `currentState` on the owner and sets the counter to -1. The existing comments spell out what follows: later calls match no case and return false, so each state is applied once. The values are 8, 5, 3, 3, 2, 0, 2, 6, 1 and 2. The owner reference behind every one of those writes has a name that is unclear and unsearchable, and that is the real obstacle to reading the file.

I'm renaming that field to `panel`. It's short and it matches what the code does with it, which is set the panel's `currentState`. I considered leaving the field alone and adding a helper or property on each enumerator that sets the state. That would add indirection to ten near-identical bodies without making the field itself any clearer. A plain rename keeps every case 1 body structurally identical to today. Each body becomes one readable assignment followed by the counter reset, and the change is easy to review.

The counter field also has an unclear name. I'm leaving it for now so this step stays limited to one identifier and stays easy to verify. Renaming both at once would touch every switch and make the review noisier.

A rename only holds if every reference moves with it. The field declaration in each enumerator class has to change. So does the code that builds the enumerator and stores the owner into it, probably in the method that starts the coroutine. Those may live elsewhere in this partial class or in its other parts. I also need to check for anything that refers to the old name by string, such as reflection or a serialized property path. That is unlikely for an enumerator's internal field, but it's worth a search, because a missed string reference would fail at runtime rather than at compile time. I should also make sure `panel` doesn't collide with an existing member of the same name in the enumerator classes or the containing class. Inside the nested classes, `this.panel` must still resolve to the enumerator's own field.

Behaviourally nothing should change. The assignments write the same values in the same case. The counter is still set to -1 immediately afterwards. The return values around case 0 and the fallthrough are untouched. If the project compiles after the rename, every compiled reference has moved. The main risk is a partially renamed declaration or constructor site, and the compiler will catch that.

A test should pin down the sequence for each coroutine. Create the enumerator with a panel stub and advance it once, then confirm `currentState` has not changed yet. Advance it again and confirm it now holds the expected value for that coroutine. Advance a third time and confirm it returns false and leaves the state where it was. Running that for every coroutine shows the rename kept each one's target value and its apply-once behaviour.